The end-to-end test for the skill screen does not exercise choosing between skills before learning one. The script opens the menu and presses skill-up straight away, so it never checks that the skill-up action applies to the skill the player selected last. If selection switched from one skill to another, a wrong target, such as the first selection, could be learnt without the test noticing. The scenario should select one skill, then another, then learn, and confirm that the last-selected skill is the one levelled.

Right now the scripted run opens the game menu and clicks UISkill.OnClickSkillUp twice with no prior selection. The server assertion expects "skill learn: Fita skill 204 Lv.1 -> Lv.2, skill points 2 -> 0". The selection that skill-up acts on is therefore whatever the skill screen defaults to. The test says nothing about how learning behaves after the player changes their pick.

I will add selection steps to the existing script line rather than write a separate test. Before the skill-up clicks, the script clicks UISkill.OnClickEquipSkill on skill_1, waits 2, then on skill_0, waits 2. That keeps the same run and the same captured player and server logs, so the existing assertions stay valid. I am choosing skill_0 last because the following line already clicks skill_0 and saves it into arrSkillSlot0. Ending on skill_0 keeps the later slot and reset checks consistent. It also keeps the expected learn line on skill 204, which I take to be skill_0's skill, though I should confirm that mapping.

The edge case is whether the skill_1 click leaves stale state, for example by learning skill_1 or spending points on it. The unchanged learn assertion, 2 points down to 0 on 204, guards that. I will add a short comment next to it noting that the second pick is the one learnt. The other files in this change may touch how the selection is stored, and they need a check against this expectation.